When I edit the channel grid (tick DISPLAY, pick a DEVICE or Channel, or type Limit L / Limit H with direct input), nothing reaches the graph settings: the chart and the saved file ignore the edits. Selecting a row also doesn't move the cursor's channel or the left axis to that row.

The designer file hooks only CellClick, CellContentClick and CellMouseUp on DataGridView1, so a committed cell value never makes it into the row's GraphChanelInfor, and changing the current row updates nothing either. I am wiring CellValueChanged and RowEnter in the designer to handlers in the form code. CellValueChanged is the right event because it fires after a value is committed, and click events fire before the value exists. The catch is that UpdateDataToDgv and the timer also write cells. To keep those writes from looping back, I am adding a flgDgvUpdating flag set around UpdateDataToDgv, and the handler also checks flgUIInitializing.

There are several edge cases. A device change has to refill the row so the Channel list follows. The device lookup goes by name, because .NET commits the DeviceNameInfor object while Mono commits the displayed text. A limit that doesn't parse as a number gets its old text put back. Limits are applied only with DerectInput, and only when the current cell is in edit mode. Tests should check that the chart redraws in the new colours and limits after an edit.